The SQL Server code has several casts that do nothing, such as casting a connection to the type it already has when building Service Broker queue and conversation message Trls. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the Trl dispatch by parser.Type, the "SERVICEBROKERCONVERSATIONMESSAGES" branch and the branch just above "EVENTTYPES" cast conn to SqlServerConnection before passing it to ServiceBrokerConversationMessagesTrl.GetTrl and ServiceBrokerQueueMessagesTrl.GetTrl. These casts look redundant: conn is probably already declared as SqlServerConnection in this method, or the GetTrl parameter accepts conn's declared type. I need to confirm this in the method signature and in both GetTrl overloads before I drop the casts. If conn turns out to be a base type and GetTrl wants the concrete one, removing the cast would not compile, and I would leave it alone.

This is the same cleanup as in other SQL Server files: a SqlDataAdapter returned as IDbDataAdapter, dt.Rows[nextI] cast to DataRow, and reader.GetString cast to string. I am not touching logic. The comment that Extra[1] holds the schema owner and that a missing Extra throws still applies. A clean build without redundant-cast warnings, plus the existing Service Broker Trl tests, should be enough to check it.